In the arena team screen, a pet place that a pet leaves, for example after swapping squads, should look empty. Today it still shows the old pet's enhancement label and look next to the empty marker. Each pet place should hide all of its pet's look when it is empty, the same way character places already do.

TeamSlots builds each of a team's nine character places. It puts that character's look (texture, grade, level, enhancement) under baseSlot, so an empty place hides all of it and shows emptySlot. The pet places only get their ArenaPetSlot component and an idx. Their _texture, gradeGauge and enchantLabel are left where the prefab puts them, so hiding baseSlot probably doesn't hide them. After a squad swap, the place the pet leaves keeps showing its "+10".

I'll do for pets what the character places do. I'll move _texture, gradeGauge and enchantLabel under pet.baseSlot with Put, so the slot's own empty/full toggle covers all three. The other option is to clear each label on empty, but that means editing the slot's own code, and it wouldn't match the character places. The squad-swap test should check three things: after swapping squads 1 and 2, pet1 shows emptySlot, pet1's baseSlot/enchantLabel is not active, and pet2's baseSlot/enchantLabel reads "+10".